The damage code and its tests use meaningless field names. Fighter's attack, defence and element are a408, a6850 and a3572. SDamageCalc's defence rate is a6852. The tests therefore read like noise: it is hard to check that, for example, the formula comment in SkillDamageFollowsTheFormula matches the fields being set. The game logic already renames these fields to readable names, and the damage tests need to follow so that they still compile and state plainly which stat each case sets up. No test values or expected results should change.

Right now the tests set up fighters with lines like attacker.a408 = 100 and targeter.a6850 = 1000. They assert on record.a6852, and the element cases flip a3572 on both sides. The only hint of meaning lives in doc comments on Fighter and SDamageCalc. Those read "Attack.", "Defence.", "Element, 1 to 5; 0 is none." and "Defence rate.", and nothing in the tests links to them. The calculator uses these same fields for the base damage (attacker's attack times DamageRate plus the adds), the element relation, the defence subtraction and the recorded defence rate.

Fighter is being given readable names: Attack, Defence and m_Element. Sex and XPSkillNum replace a2297 and a6150. SDamageCalc's a6852 becomes DefenseRate, and the calculator is updated to match. Once those names move, every test reference to the old names stops compiling. So this file has to move in step, and this is a mechanical rename, not a behaviour change.

I'm taking the names the production code is adopting rather than inventing test-local aliases or helper setters. The tests should read the same way the formula code does. For instance, the comment "(100 x 1.5 + 20 + 5 x 2 + 10) x (1 - 1000 / 4000) x 1.1" now lines up visibly with Attack = 100 and Defence = 1000. I'm keeping m_Element with its prefix even though it clashes with the plain style of Attack and Defence. That is the field's name on Fighter, and the calculator's own debug text already says "attacker.m_Element". The spelling mismatch between Defence on Fighter and DefenseRate on SDamageCalc is likewise whatever the types declare, so I follow it exactly.

Each of these is a distinct field, so the edits are unambiguous. I only touch the references in SkillDamageFollowsTheFormula, ElementRelationBoostsResistsOrLeavesDamage, DefenceCutsByRateThenFlatAndRemovesAtMost35Percent, CritAndAirShareOneMultiplierAndTheCapComesBeforeTheHitRate, TestOptionDealsOneAndMustKillDealsTheTargetsHp and FloorHitDropsHpBallsOnce. fDefFact, IgnoreDefenceRate, IgnoreDefenceValue, AirDamageRate and FloorDamageRate already have readable names and stay as they are. Sex and XPSkillNum are renamed too. Any test in this file that sets a2297 or a6150 probably needs the same update, which I still need to check. The calculator also renames a31 to AddHpBall and its singleton field, so the floor-hit test's use of HP balls is worth a look, though it probably goes through public state rather than that method.

The tests should pin down exactly what they pinned before, with the same numbers. SkillDamageFollowsTheFormula still expects 157 damage, a base damage of 190 and a defence rate of 0.75. The element test still expects 100 with no relation, 130 when attacker element 2 meets target element 1, and 63 in the reverse case with a 0.1 base element reduction. If any expected value has to change, the rename has accidentally altered behaviour, which is the point of keeping the assertions untouched.